The shared market-data libraries this form code references now publish their namespaces and types under the TickerPlant name instead of LorvaDex. For example, the portfolio info type and the BSE equity scrip info type now carry the TickerPlant prefix. This file still imports and names the old LorvaDex namespaces and types, so it no longer builds against the current libraries. The wanted outcome is a file that compiles against the renamed libraries, with the predefined-portfolio search for the daily price trend and equity delivery reports behaving exactly as it does today.

Today the file opens with a long run of using directives for per-exchange and per-feed libraries, nearly all named LorvaDex_something. The two PredefinedPortFolioSearch overloads, one for CFrmDailyPriceTrend and one for CFrmEQDeliveryReport, take a CLorvaDexPortFolioInfo. Both read the segment and instrument type from its m_objLorvaDexMsgHeader and switch on them. In the BSE branch they compare the instrument type against LorvaDex_Common.CInstrumentTypeInfo.BSE.EQ. For each member they build a CLorvaDexBSEEQScripInfo and resolve it through m_objBSEDataInfo.GetBSEEQScrip. These names are what now fail to resolve.

The cause is purely naming. The referenced libraries expose TickerPlant_Common, TickerPlant_BSE and so on, and their types use the CTickerPlant prefix. So I repoint every LorvaDex_ import to its TickerPlant_ counterpart. I swap the fully qualified LorvaDex_Common.CInstrumentTypeInfo.BSE.EQ for the TickerPlant_Common form, and retype the portfolio and scrip info objects. A few namespaces change more than the prefix. PreciousMetal becomes TickerPlant_PRECIOUSMETAL. The old LorvaDex_MCX_SX import maps to TickerPlant_MCX_SE, matching what the related files do. I should confirm there is no separate MCX_SX namespace in the renamed libraries. This file already imports MCX_SE, so that mapping leaves a duplicate using directive. That is a compiler warning rather than an error, but it may be worth dropping one copy. Imports that are not LorvaDex-prefixed, such as NorviNor, SelveLor, DalvaRix, TorveZo, TordaVia and VelviNor, stay as they are.

I could instead add namespace or type aliases that map the old LorvaDex names onto the new ones, and leave the method bodies alone. Sibling files in this same project are being moved to the TickerPlant names directly, though. Aliases would keep two vocabularies alive in one codebase and confuse anyone searching for a type. A straight rename is mechanical and easy to review.

I deliberately leave identifiers that belong to this code or to member names I don't control. The parameter f_objLorvaDexPortFolioInfo, the local l_objLorvaDexBSEEQScripInfo and the field m_objLorvaDexMsgHeader keep their names. Renaming the locals is cosmetic. The header field name comes from the library type, and I should check whether the renamed type still exposes it under that name. If it was renamed too, every access in both overloads has to follow. The logic itself does not change. An index FT code of zero still adds nothing and counts as success. An unresolved BSE member still aborts the search with -1, and keys already added stay in the list. The NSE and MCXSE branches still skip unresolved members.

Beyond this file, other files in the BriroDor namespace need the same treatment. Some, like the pivot-point report overload of PredefinedPortFolioSearch and the main form's MDI-child name checks against TickerPlant_UI, are being updated alongside. Imports such as LorvaDex_DDE, LorvaDex_UIForex, LorvaDex_UISGX, LorvaDex_UIPivot and LorvaDex_UIBSEDeleverised appear to keep their names in those files. I should not rename them here unless those libraries actually changed. Project references probably also need to point at the renamed assemblies, and that still needs a look.

The first check is that the project builds cleanly against the TickerPlant libraries with no unresolved names. Behaviourally, a test should pin down that both overloads still behave as before for a BSE EQ portfolio with a zero index code: they add no keys and return success. With a valid index, each resolved member should add exactly one key. When a member lookup fails, the method should return -1 and leave earlier keys in place. That shows the retyped scrip info object still round-trips through GetBSEEQScrip.